The SQL service check in the installer reports on the first local service whose name contains "MSSQL". That can pick up a side service such as MSSQLFDLauncher instead of the database engine, so the reported state can be wrong. The check should only consider real SQL Server engine services, meaning the default instance or a named instance, so the installer makes its decisions on the actual engine's state.

CheckSqlServiceExists walks the ServiceController array from GetServices and takes the first service whose ServiceName contains "MSSQL". The match is case-sensitive and substring-based. Because enumeration order decides which service wins, a full-text launcher or another helper that happens to come first can be reported in place of the engine. Engine services have predictable names: MSSQLSERVER for the default instance and MSSQL$ followed by the instance name for named instances. So I'm replacing the substring test with an exact check for MSSQLSERVER or a StartsWith("MSSQL$") check. With several instances the first engine in enumeration order still decides, and I'll say so in the comments and the class summary.

While I'm here, the controllers returned by GetServices are never disposed. I'll hoist svcs out of the try block and dispose every controller in a finally block, guarded against null for the case where listing itself threw. A test should check that a service named like MSSQLFDLauncher is skipped, and that both MSSQLSERVER and an MSSQL$name service are matched.